Object templates that share the root entry or a struct currently end up with each other's data. Every object's root takes the name and top-level count of whichever template was read last, and a struct used by several templates reports the last count read for it. Scripts built from those templates get the wrong name and child counts. Each object should keep its own name and counts. Alongside that, the test suite should cover two other fragile behaviours: compressing blocks of one or three bytes must round-trip, and copying an object must take over the links that point at the original.

The template reader goes to the first count element and takes CScriptObjectManager.Properties[0xFFFFFFFF] straight from the shared table. It sets Name and Specification on that entry and adds the entry itself to the object's Data.Properties. The struct case works the same way with Properties[StructID]: the count text goes onto the one shared entry. Every object therefore holds a reference to the same root CPropertyData, and the last template read decides the name and count that all of them see. Both comments in that code already admit this.

Object creation currently covers this up. After copying the template properties into the new CScriptObject, it renames Properties[0] to Data.Name and recounts the root's children with CountDescendants. That repairs the root value on the instance, but the template data stays wrong. Struct counts and each property's Specification are never fixed. The real fix belongs in the reader. It should build a fresh CPropertyData for the root, taking only the Type from the shared entry, and a fresh one for each struct use, taking ID, Name and Type. The shared table then stays a read-only catalogue. Once every template carries its own root, the recount in object creation is redundant and can go. That path builds the root value from Specification through GetZeroValue, so I still need to check that this produces the same count the recount produced.

I want a test that reproduces the clash directly. I will write a small Properties.xml with the root, one struct and one long property. The master template lists two objects. Their templates give the root counts 1 and 2 and the struct counts 2 and 1, in the opposite order. The files are laid out the way the program's templates are, with whitespace after each count element, so ReadElementContentAsString and the following reads behave as they do on real data. I set InternalAssembly to null and TemplatePath to the temp folder, clear ObjectData, and run ReadProperties, ReadMasterTemplate and ReadObjectTemplates. Then I assert each object's root name, root count and struct count separately. Under shared entries, both objects would report whichever template was read last. I call TestGame.Setup again at the end so later tests get the normal templates back.

The compression test checks that a single byte round-trips through Compress and Decompress with the default compressor. It also checks three bytes through CompressFile and DecompressFile under ZLIB. zlib's output for three bytes is longer than the input, so that block takes the stored path, and the stream has to be rewound before decompressing. The test sets the compressor back to LZO afterwards. It does this by hand, so a failed assertion would leave ZLIB selected for later tests. I will accept that for now.

For CopyConnections, I expect copying Target's connections onto a copy with ID 3 to give Source an outgoing connection to both 2 and 3. The copy should have exactly one foreign connection, from Source, and Target should keep its own. I still need to look at the current CopyConnections to confirm it handles incoming links this way and not only outgoing ones.

These three tests go next to the existing compression and script-object tests, and they reuse the TestGame helpers.